Copying a DataTable into an Ingres database fails when the target table does not exist yet, even when the copy is asked to create missing tables. Ingres needs the target created with valid Ingres column types, so these copies work without setting up the tables by hand first.

The generic base class is gaining a step in CopyTo: when the transformation includes DropnoExistingCreateIfNecessary and TableExists says the target is missing, it builds a CREATE TABLE from the DataTable's columns. The base GetColumnTypeForCreate uses SQL Server names (varchar up to 8000 then text, bit, tinyint, otherwise ColumnInfo.GetDataTypeSql), and Ingres does not accept all of those. So this Ingres class needs its own override, mapping types the reverse way from how GetType reads them here. The Jet class gets a similar override.

Strings take their length from GetStringLengthForCreate and become varchar up to 32000, long varchar beyond. int, short, byte, double and float map to integer, smallint, integer1, float8 and float4. DateTime maps to date, and LongString maps to long varchar. Any other type throws an ApplicationException that names the type, so a bad mapping fails loudly instead of producing odd DDL. Delimiters stay empty for Ingres, so the table and column names go in bare. Whether bool or byte[] columns occur in Ingres tables still needs a look. A test should check that a short string becomes varchar(len), that a string over 32000 becomes long varchar, and that an unsupported type throws.